The communication code that sets up a SOCKS proxy for server connections no longer compiles against the current proxy settings types, because it names a SOCKS5 protocol value that the ProxyProtocol enumeration does not offer under that spelling. The code should build again, and a proxy configured as SOCKS5 should still connect through SOCKS5, with other settings falling back to SOCKS4 as before.

In two places the code builds a Zalrilia.Proxy.Proxy and picks ProxyType.Socks5 when the configured protocol equals ProxyProtocol.SOCKS5, and ProxyType.Socks4 otherwise. The first place reads from ApplicationParamater.ServerList.Proxy and the second from a proxyInfo argument. ApplicationParamater now lives in Zalrilia.Apis.CommonControl, and the ServerList and proxy settings types it exposes probably call the SOCKS5 member Sock5. The comparison therefore refers to a member that does not exist, and the file does not build. I still need to check the enum definition to confirm the exact name.

The smallest fix is to compare against ProxyProtocol.Sock5 at both sites and leave the ternary alone, so the mapping keeps its meaning. Renaming the enum member is the other route, but it would spread into the settings code and into anything that stores or reads the value by name, so I am not taking it. Every value other than Sock5 still maps to Socks4, exactly as now. A test should check that a Sock5 setting produces ProxyType.Socks5 on both paths, and that any other protocol produces Socks4, with the address, port and user name copied across unchanged.